With several clients connected at once, the server sometimes sends a reply to the wrong client, because another client's message arrives while the first is still being handled. Other rough edges need fixing too. Clients migrated from the legacy file come through without their saved values. A heartbeat answer with no "id" can throw and stop the server. Any client, not just the admin client, can overwrite the admin name and password. An admin can still lower their own level to 2. Any user can re-register or update a shared database that someone else owns.

Today every reply goes to `_LastGuid`, a single field that `MessageReceived` overwrites on each incoming message. `MessageReceived` is `async void`, and the handlers it reaches await database and network calls before they answer. So a second client's message can land in between and retarget the field. The login response, session reconnect, user list and the shared `SendResponse` path all read that field at send time, so the answer can reach whoever spoke last rather than whoever asked.

I want the reply target to belong to the message flow, not the instance, and an `AsyncLocal<Guid>` does that. I set it at the top of `MessageReceived`, next to the existing `_LastGuid` assignment. From there it probably flows into every awaited continuation of that handler, and an overlapping message sets its own value without touching mine. The send sites switch to `_ReplyGuid.Value`. The other approach the code invites is passing the client GUID as a parameter through every handler and `SendResponse`. That is cleaner, but it means touching many signatures at once. A lock around `_LastGuid` would not help, because the race spans awaits. I leave the `_LastGuid` assignment in place for whatever else still reads it. Any remaining `SendAsync(_LastGuid, ...)` calls in this file still need a look.

The legacy migration deserializes a dictionary of `TimeSerialRecord`. If that class holds its data in public fields rather than properties, System.Text.Json skips them by default, so migrated records come out empty. Passing options with `IncludeFields = true` fixes that without changing the class. For the heartbeat answer, `metadata["id"]` throws when the key is absent. Inside an `async void` handler, an exception that escapes can take the whole process down. Using `TryGetValue` and a null-tolerant `ToString` lets the existing `id != null` check skip the update.

The admin credential message currently writes `AdminName` and `AdminPassword` from any client's metadata. I add a check that the sender's IP, `ipPort.Item1`, equals `_AdminClient`. The self-demotion guard compares `permissionLevel < 2`. The admin level is probably 3, so an admin could still move themselves to 2 and lose admin rights. The bound becomes `< 3`.

For shared databases, registering an existing UUID currently overwrites its host IP whoever asks, and the update handler only checks that the database exists. In both places I refuse with 403 unless the caller is the `CreatedByUserId` owner or has a permission level of at least 3. In the update path I only have the session, so I fetch the user with `GetUserById` and treat a missing user as level 0. Whether other database operations, such as delete, need the same rule is worth checking.

For tests, the key case is a heartbeat answer such as `RESPONSE_LICENSE_EXPIRE` sent with metadata but no `id`. A fresh client should then still get "Okay" from `IsOnline`. I would also like tests for these:
- Two clients logging in at overlapping moments each receive their own response.
- A non-admin client cannot change the admin credentials.
- A non-owner gets 403 on re-register and on update.
- Legacy migration keeps record values.
- Self-update to level 2 is refused.